The test helpers wait for conditions in several separate ways: the server window tests have their own polling loop that returns a bool, the client UI tests call another wait helper, and closing a message box polls inline. One shared wait is wanted that fails the test on timeout, so that a missed condition never passes silently.

Today CloseMessageBox polls every 100 ms for a form named "MessageBoxForm" and asserts "no message box" once 10 seconds have passed. The server window tests keep a private WaitFor that uses DateTime.Now, sleeps 200 ms and returns false on timeout, so every caller has to wrap it in Assert.True. The client UI tests call a one-argument WaitFor, probably their own copy, which needs a look. I want one public static helper on the fixture that asserts the timeout itself, with a default of 5 seconds. It should time with a Stopwatch rather than the wall clock, and poll at 100 ms like the existing message box loop.

CloseMessageBox can then use it with 10 seconds, capturing the found form in the lambda. Its failure text becomes the generic "timed out" instead of "no message box". Because the condition is checked before any sleep, a condition that already holds returns at once. The server tests drop their private copy and their Assert.True wrappers but keep their 3 and 25 second limits. The UI tests switch to the fixture's helper. The existing tests should pass unchanged, which shows that the limits and conditions carried over.